Two trainer actions that target the "manhunt" process never change the game. One should write a fixed 64-bit value at one address. The other should write the "/global/charpak/TRMP_PC.TXD" path at another. Both currently fail inside their try blocks, so nothing reaches memory.

The first handler calls Conversions.ToInteger("manhunt"), which cannot parse a process name and probably throws. Even if it parsed, FileSystem.Write treats the result as a file number, so it writes to a file, not the process. The second handler turns the output of StringToHex into an integer with Conversions.ToInteger. A long run of hex digits with no prefix almost surely fails to parse. Even if it parsed, WriteInteger writes only 4 bytes, not the whole path. WriteInteger takes an int, and 362696240496L does not fit in one, so reusing it is not an option.

I'm adding two helpers to ReadWritingMemory. One takes a long and passes its BitConverter bytes to Write, with the existing nsize of 4 kept. I still need to check how Write applies nsize to an 8-byte buffer. The other turns the hex string into bytes, two digits per byte, and writes all of them. If the hex string has an odd length, the last digit is dropped. Non-hex characters make Convert.ToByte throw. A test should check that the bytes written for the path equal what StringToHex encodes, and that the long write produces the intended bytes.